When this user control is bound to one model and later rebound to another instance, the handlers attached during the first binding stay live. Editing a field, toggling a checkbox, clicking the VETA link or changing the VETA list then runs the logic once per previous binding, acting on whatever model is current. Old models also keep pushing their property changes into the control. After a rebind, the control should react only to the model it is currently bound to, so that switching records does not corrupt data or multiply UI updates.

Today BindExact returns early if the same model is passed again. Otherwise it assigns this.Model and then subscribes anonymous delegates to the control's own widgets: the link label Click, the date and time pickers' ValueChanged, the nullable checkboxes' CheckedChanged, the text boxes' TextChanged and KeyUp, and the model's VETA.ListChanged. It also subscribes an anonymous delegate to model.PropertyChanged. None of these are ever removed. A second call with a different model stacks a second set of widget handlers on top of the first. Each old handler mostly works through this.Model, which now points at the new model, so every edit gets processed once per binding ever made. The old model's PropertyChanged subscription also stays alive, so changes on a model the control no longer shows still refresh its widgets.

There are two kinds of subscriptions and they need different treatment. The widget events belong to controls the user control owns. Unsubscribing them would mean turning every anonymous delegate into a stored field, fifteen of them, which is heavy for code in this repetitive, template-like shape. Each delegate is declared inside BindExact, where the `model` parameter is in scope, so a cheap guard works instead: at the top of each handler, return unless this.Model is still reference-equal to the captured `model`. Stale handlers then do nothing, and only the newest set acts. They still pile up in memory across many rebinds, but they no longer change behaviour, and the edit stays uniform across the file.

The model's PropertyChanged is different. The model is an outside object, and the subscription keeps the control reachable from the model and keeps reacting to the wrong object. I keep a reference to that handler in a private PropertyChangedEventHandler field, assign it in the same expression that subscribes it, and at the start of BindExact, before overwriting this.Model, detach it from the previous model when there is one. The null check covers the first bind. The ReferenceEquals early return stays first, so rebinding the same model does not unsubscribe anything.

VETA.ListChanged is also a subscription on the old model's list and is not detached. The guard keeps it from touching the link label after a rebind, but the old list still holds a delegate that references the control. That is a smaller leak I am accepting for now. It probably deserves its own stored handler later. The Click handler on the link label gets the same guard as the other widget handlers. Whatever action it builds inside then runs only for the current binding.

One subtlety is ordering inside BindExact. Widget values such as textBoxVer_nclp.Text are set before their handlers are attached, but handlers from an earlier binding are already attached when the new values are written. At that point this.Model is already the new model and the guard's captured model is the old one, so those old handlers return early. That is the point: writing the new model's values into the widgets no longer triggers writes through stale handlers. The new handlers are attached after the values are set, so they do not fire during setup either.

A test should bind model A, then model B, and change a text box, a nullable checkbox and a date picker. It should assert that the matching Changed method runs once and updates only B. It should also raise PropertyChanged on A and confirm the control's widgets do not change, and adding to A.VETA should leave the link label text alone. Rebinding the same instance should remain a no-op with B's PropertyChanged still wired.